Sending a purchase order to GlobalFG can fail in two ways. It throws when a project has more than one salesperson with the same GlobalFG key code. The login breaks when the dealer password has XML-special characters like & or <. Orders should go through in both cases.

When the PO's Contact is built, the salesperson name comes from SingleOrDefault over po.Project.SalesPeople, matched on GlobalFGKeyCode against po.SalesCreditCode. When nothing matches, that returns null and falls back to "Multiple". When two or more match, SingleOrDefault throws and the export stops. I'll count the matches first. Only when there is exactly one do I take the Single match's Salesperson, and it still falls back to "Multiple" if that is null. Zero matches or several matches both give "Multiple", the same as a null result did before. A cleaner Where/Take(2) would do too, but the count check is easy to read.

Separately, the autoload request puts Password straight into the XML body. Characters like & or < make the body malformed or change the value the server reads. I'll wrap it in System.Security.SecurityElement.Escape. The login value should probably get the same treatment, but that still needs a look. Tests should cover duplicate key codes giving "Multiple", and a password with & round-tripping through the XML unchanged.